The HTML document code has no way to find the paragraph that holds a given offset beneath an arbitrary parent element. Callers walking nested structures such as tables or list items need either the innermost paragraph or just the direct child of the parent that contains the position. Without this, each caller re-implements the tree walk on its own.

I want one method that takes a position, a starting parent and a deep flag. Starting at the parent, it descends through non-leaf elements with getElementIndex(pos) and getElement. A paragraph here means the branch whose child at pos is a leaf (or missing), so I return the current element as soon as that child is null or isLeaf(). If deep is false, I stop after one step and return the child of parent that holds pos when that child is itself a branch. If deep is true, I keep going. I use a loop rather than recursion so deep nesting does not cost stack frames. Making the method virtual lets subclasses change what counts as a paragraph.

Edge cases: a null parent returns null. A leaf parent is returned unchanged, because the loop never runs. The other files that change probably call this method, and those call sites still need a look. Tests should check three things: a deep search through nested branches ends at the branch right above the leaf; a shallow search returns the direct child; and a leaf passed as parent comes back as itself.